The session singleton exposes its registry of connected terminals under the misspelled and misleading name `DictionaeryIps`. The keys are client ids, not IPs. The property should get a clear, correctly spelled name that says what it holds. Every controller that broadcasts "data changed, re-pull" messages should keep notifying all connected terminals exactly as it does today.

Today this controller broadcasts after an add, an update and a delete. In each case it copies `Session.Instance.DictionaeryIps.Keys` into a `List<int>` and calls `SocketServerHelper.Instance.SendMessage` with "FF1501", "FF1502" or "FF1503" for every key. The keys are int ids of connected terminals. So `DictionaeryIps` is both misspelled and inaccurate, and every reader has to work out that it means "currently connected clients". I am renaming the property on `Session` to `ConnectedClients` rather than adding an alias next to the old name. An alias would leave two names for one thing. A plain rename lets the compiler flag every use.

The rename touches every controller that broadcasts: the FF15, FF16, FF17 and FF18 families, plus the team notifications with the FF1E prefix. It also probably touches wherever the socket server adds and removes entries, which I still need to check. Behaviour must not change. The keys stay copied before iterating, the message codes stay the same, and notifications still go out only after the database call succeeds. A test should assert that each operation sends its exact code to every registered client id.